The meter polling loop takes and releases the shared instrument session lock by hand, unlike the rest of the device access. A failed wait can still release a lock it never took. The loop should use the same guarded session access as other commands, with identical readings and error handling.

The polling loop calls GlobalVariable.LockSession.WaitOne inside a try, reads voltage, current, peak current, power factor, the questionable status register and the output state through ReadDeviceValue, and calls Set in the finally. Because the wait sits inside the try, an exception from WaitOne itself still reaches the finally and calls Set, which could release a session another thread holds. The file probably already has a LockedSession helper that wraps a delegate in the lock. Routing the reads through it keeps the lock handling in one place rather than copying the pattern again. The helper seems to expect a value back, so the lambda returns true, and I ignore that result.

What needs checking is whether LockedSession rethrows exceptions from ReadDeviceValue instead of swallowing them, so the outer try and catch around the loop behave as before. The Invoke that updates the window stays outside the lock, so UI marshalling never holds the session. A test should pin down three things: the lock is released when one of the reads throws, other commands are not blocked after a failed poll, and the readings are still refreshed on the window.